The custom machine code does not build cleanly. The SubsystemSetting type it refers to does not resolve to the intended class. The manual bucket's set value, taken from the line-1 formula for the tank, is converted in a way the current types no longer need. The project should compile and keep the same weighing target.

This file already pins many types to specific classes through using aliases: TankNotify, WoBatchNotify, WorkBatch and others. SubsystemSetting has no alias, so the compiler probably cannot pick the CustomScale.Business.Common.SystemManage.SystemClass class. A single alias next to the others is the least invasive fix. It matches how the neighbouring files are being repaired, and it avoids adding a whole namespace import that could bring in new clashes.

In the branch that finds the line-1 bucket formula for TankNo, Woda.SetValue gets formula.SetValue times 1000 through an explicit double cast. The types of both SetValue members still need a look. If the multiplication already yields a type that Woda.SetValue accepts, the cast is noise and can go. A test should confirm that a formula SetValue is stored in Woda.SetValue multiplied by 1000, with no loss of precision.